Rendering a type's client validation script fails when the page calls it before it has created its JSON serializer and passes null. The renderers should accept a missing serializer and still produce the script, so pages do not need to make one first.

RenderScript(Type, out string, JavaScriptSerializer) builds a validation tree for the type's members and returns false when no member has a rule. Otherwise it hands the caller's serializer straight to root.Render. A second overload near it does the same through node.Render. When a page passes null, the render step gets a null serializer and probably throws as soon as it serializes a value. The null-serializer case only matters once there is something to render.

I keep the signatures and use JavaScriptSerializer.CreateInstance() when the argument is null, at both render calls. The other option is to throw ArgumentNullException early, but that only moves the failure and every page would still need its own serializer. A fresh instance per call is cheap and happens only on the null path. I also document this on the public method. A test should pass null for a type that has rules and check that it returns true with a non-null script matching the script from an explicit serializer. It should also check that a type with no rules still returns false.